The code-behind for the leadership-schedule permission-role page is hard to read and maintain. Its add, delete, command-dispatch and list-display methods use throwaway names like `str`, `se`, `list`, `list2`, `strArray` and `str3`. It builds a collection object that is never used, and it calls `ToString()` on values that are already strings. I want the file tidied to the project's usual descriptive, type-prefixed naming, with the dead object and redundant calls gone. Page behaviour must stay exactly the same: the same records saved and deleted, the same list filters and ordering, and the same error text returned.

Right now `AddRecords` splits `strGetValue` on commas and splits each piece on a colon. It puts the first part into `list` (staged through `str3`) and the second part into `list2`. It then loops over `list`, filling one `CLDRC_QuanXianJueSe` instance through `NewData()`, setting the type fields, person id, owning permission id, name and a `CiXu` of `j + 1`, and calling `SaveData()` each time. Any exception is turned into its message and returned. `DeleteRecords` reads `hidDelHangBiaoShis` and hands it to `DeleteDatas`. `Page_Load` lowercases the command type into a local named `str` and dispatches on it. `ShowWebList` builds the where/order clauses on a `LingDaoRiChengQuanXianJueSeList`, prints it, and reports any error string.

Nothing here is functionally broken. The problem is legibility. The same name, `str`, means an error message in three methods and a command keyword in a fourth. `se`, `list` and `list2` say nothing about what they hold. `AddRecords` also creates a `CLDRC_QuanXianJueSes` into `ses` and never touches it again. I'll rename the locals to describe their role: `strErrInfo` for returned error text, `objLDRC_QuanXianJueSe` for the entity, `arrRenYuanBiaoShi` and `arrMingCheng` for the parsed person ids and names, `arrAddValue` for the raw split, `strCommand` for the dispatch key, and `objQuanXianJueSeList` for the list control.

Alongside the renames I'll make a few simplifications that should be behaviour-neutral. `Split(new char[] { ',' })` becomes `Split(',')`, which binds to the same params overload. `str3` goes away and the first colon segment is added directly. `exception.Message.ToString()` becomes `exception.Message`. `Request.Form.Get(...).ToString()` drops the `ToString()`, since each call sits behind a non-null check. I'm choosing not to restructure anything beyond that. I won't fold the double `Split(':')` into one, won't replace the `ArrayList`s with typed collections, and won't change the order-by/where building. Each of those would widen the change past a rename pass and make the no-behaviour-change claim harder to verify.

The one removal that deserves a second look is `ses`. Dropping it is only neutral if the `CLDRC_QuanXianJueSes` constructor has no side effects, such as opening a connection or touching shared state. I'll check that class before deleting the line. It probably just stores the server identifier, like its singular counterpart seems to. Input edge cases stay as they are. An empty `strGetValue` still never reaches the split, because `Page_Load` guards it. A segment without a colon still throws on index `[1]` inside the `try`, and the message comes back the same way. The `j + 1` ordering and the single reused entity instance are unchanged.

No other file needs to change. All renamed identifiers are method locals, and the page fields (`strCommandResult`, `strHtmlInfo`, `strMoreInfo`, `intPageCount` and so on) keep their names. That matters because the markup probably references those fields, so I'll leave them alone. I'll still give the markup file a quick search to confirm nothing binds to the locals.

A test or manual check should pin down equivalence. Posting `add` with a value like two `id:name` pairs should save two rows with matching `RenYuanBiaoShi`, `MingCheng` and `CiXu` of 1 and 2. A malformed pair should return a non-empty error string rather than crash the page. `delete` with a row-id list should remove exactly those rows. The list view should keep applying the type and permission filters, fall back to `1=2` on unparsable ids, honour valid ordering, and still show "当前没有记录！" when empty.